The out parameter of PurchaseRacket is named `index`, but what it returns is the racket's model number, not a position in the saved racket lists. The name misleads callers filling a slot from it. The parameter's name should say what it actually holds.

PurchaseRacket takes `number`, looks up RacketData.racketModlData[number], and appends that model's minimum stats plus `number` itself to the saved racket data. It then writes `number` back through the out parameter `index`. The doc comment already says the slot receives the model number. So `index` is wrong: it suggests a position in modelNumber or the rank lists, and that position is a different value once the player owns more than one racket. I am renaming the out parameter to `modelNumber` and leaving the behaviour alone.

Renaming is simpler than changing the method to return the new list index. Callers probably expect the model number, so that would be a real behaviour change. Positional callers using `out` are unaffected by the rename. Any call site that passes by name (`index:`) still needs a look. If a test exists, it should pin down that the out value equals the `number` passed in and that the save's modelNumber list gains that entry.